The car model dialog is unreliable. From the car card's model link, the dialog should open on the car's current version, and a different version picked there should be saved when the card is confirmed. From Продажи → Автомобили → Сменить модель with several cars selected, the version chosen and confirmed with OK should be applied to every selected car. Today one or both of these flows can fail: the dialog does not come up properly populated, or its OK does nothing. Users then cannot correct a car's make, model, generation or modification. Both flows should work and be covered by tests.

The model dialog, frmModelSelect, prepares its model control in its Load handler. It calls ctrlModel.Startup only when ctrlModel.IsSelected is false. So when a caller has already set a selection on the control, Startup is skipped. The car card does exactly that: it opens the dialog on the car's existing mark, model, variation and modification. In that case the control probably never fills its lists, or never wires up the state that lets OK accept a new pick. The Сменить модель action for several cars may reach the same branch if the control arrives with a selection already in it. I still need to confirm what Startup does beyond loading the combo boxes.

The likely cause is the guard itself. Someone assumed that a control with a selection was already initialised. That holds only if the selection came from a previous Startup, not from a caller presetting IDs. The simplest correct behaviour is to run Startup on every Load. If Startup starts from the current selection, a preset still makes the dialog open on the car's version. I need to check that Startup respects an existing selection rather than clearing it. If it clears it, the car card would open on an empty picker. That is worth reading before I commit to this.

There is an alternative. Each caller could be made to call Startup itself, or the guard could test something more precise than IsSelected. That spreads the responsibility across every call site and leaves the same trap for the next caller. Calling Startup unconditionally in the form's Load keeps the fix in one place.

Edge cases follow from the two flows. Several cars with no prior model go through the path with no preset selection. That path should behave as before, but it needs a test because it shares the Load handler. A car that already has a full set of IDs goes through the path that was skipped. There the dialog must show the current modification and still allow a sibling modification to be chosen. Calling Startup twice would also be a problem, for example if some caller already calls it before showing the dialog. I should look for such callers and make sure a second Startup does no harm.

I'll add two tests beside the existing ones that drive dialogs through OnDialog. The first inserts two cars and runs CarContextActionSwitchModel on both. In the dialog it picks the real item titled KIA in cmbMark, then the first real item in cmbModel, cmbVariaion and cmbMod, and presses btnOK. It then asserts that both rows carry the same four IDs, and it deletes the cars afterwards. The second test creates its own mark, model and variation locally with two modifications. That way its picks cannot collide with other tests' data. It inserts a car on the first modification, opens the car card, invokes lnkModel_LinkClicked, picks the other modification in cmbMod, confirms both dialogs, and checks that carModification now holds the other ID.

Both tests close a dialog that is still visible after OK. A broken OK then shows up as a failed assertion rather than a hung run, and any exception is collected through the errors list. The tests pin down two things: the whole selection chain reaches every selected car, and a preset selection can be replaced and is saved.